The entity action window's "Teleport To" button uses its own one-off teleport logic instead of the teleport module that the rest of the mod uses. Teleporting to an entity should behave the same way as every other teleport, with the existing notification kept.

Right now the entity window's TeleportToEntity method fetches PlayerController.PlayerClient.Value, logs a warning and returns if it is null, and otherwise sets player.transform.position directly. It then logs the target's DisplayName and position and shows a notification with ShortName. TeleportModule.TeleportPlayer already does this job for a given Vector3: it also reads PlayerClient.Value and checks for null. Keeping a second copy means any change to how teleporting works has to be made in both places.

TeleportPlayer is an instance method, so I make it static. That way the window can call it without holding a module instance. I'll check its other callers to make sure the static change doesn't break them. The button then calls it with entry.GameObject.transform.position and keeps the "Teleported to {ShortName}" notification. With the private helper gone, the null-player case is whatever TeleportPlayer does, and the DisplayName info log goes away. I should also confirm the notification still fits when no player exists. A test should check that pressing the button moves the player to the entity's position.